The fade-out field in Otbrosina is spelled "oposity". The same misspelling appears in several other fading scripts, alongside other unclear names such as iss, tim and timeeer. Rename these to readable, correctly spelled names so the fade and timer code is easier to follow and search, with no change in behaviour.

In Otbrosina, a private byte named oposity starts at 255. Each frame it drops by 10 while above 20, and its value is written into the sprite child's Color32 alpha. The object destroys itself once Timer passes 1. The name is simply a misspelling of "opacity". Because the field is private, renaming it touches only its declaration and its uses in Update. The arithmetic, the > 20 guard that keeps the byte from wrapping, and the destroy threshold all stay exactly as they are.

The same misspelled field exists in Soon, Red and Play, so I rename it there too for consistency. While I'm at it, I'm replacing the other vague names: iss becomes spawned in Play, and tim and timeeer become timer in RateButton and Polena. All of these are private or non-public fields, so probably no serialized data or other scripts depend on them, though I still need to confirm that. A test only needs to show that the alpha sequence and the destroy timing are unchanged.